RefreshFurniturePanel in HouseFurnitures is hard to read. Its two counters are named num1 and num2, and num1 is declared and initialised on separate lines, so it is not obvious which counter indexes the furniture arrays and which counts packed slots. Rename them so the layout logic reads clearly, with no change in behaviour.

The method walks every index up to Common.COLLECT_FURNITURE_MAX. For each index whose furnitureEnable flag is true in CommonData.saveData, it sets that panel's RectTransform anchors to a 5% wide band based on a running counter, then advances the counter. Disabled items get no band. The outer loop variable indexes both furnitureEnable and interiorFurniturePanel. The inner counter is the packed slot position. The names num1 and num2 don't say which is which, and the existing comment talks about "slot order" without any variable called that. I'll rename the counter to slot and declare it with its initial value on one line. The loop index becomes num.

This is a rename only. The loop bounds, the enabled check, the anchor math (slot * 0.05f to slot * 0.05f + 0.05f, with y from 0 to 1) and the increment stay exactly the same. Both locals are scoped to this method, so nothing else needs to change. A check should confirm that the third enabled item still gets anchors 0.10 to 0.15, as the comment says.